The arm-stopped check always reports the arm as stopped, because it compares the last boom's end pin against itself. TestArmStopped should be true only when the end pin has moved less than the threshold since the previous check, so stop detection reflects real motion.

DetermineArmStopped sets TestArmStopped by checking whether the absolute X and Y differences of the last boom's EndPin are under 10. Both operands read the same current value, CurrentBoomList[Count - 1].EndPin, so each difference is zero and the flag is always true. The intent is plainly a comparison between consecutive evaluations, but no earlier position is kept anywhere. I'll add a private VerticalPoint field holding the end pin from the previous call. I'll compare against it, then overwrite it with the current coordinates.

I'll copy X and Y into a new VerticalPoint rather than keep the EndPin reference, since the boom may update that object in place, which would bring the self-comparison back. The field starts at (0, 0), so the first call compares against the origin and will probably report moving unless the pin is near it. That seems acceptable. A test should call the method twice: it should report stopped when the end pin moves less than 10 in both axes and moving when it moves 10 or more in either axis.